When an XP award crosses more than one rank, the XP bar's length after each rank-up matches the final rank's XP span rather than the rank just reached. Intermediate fills therefore move at the wrong scale. Each rank-up should size the bar for the rank actually reached at that point.

In the rank-up branch of the coroutine, after the reveal, the sound and a one-second wait, the code sets m_xpFill.Max from m_save.Assess.NextLevelXP minus CurrentLevelXP. The save already contains the whole award, so Assess describes the final rank. When a single award spans several ranks, every intermediate rank-up gets the final rank's span, and the fill and gain bars animate against the wrong maximum. m_xpGain.Max copies m_xpFill.Max, so it is wrong too.

My fix is to assess a throwaway CharacterSave whose m_xp is the XP held at this rank-up: m_save.m_xp - xpToGain + availableXpInCurrentRank. That reuses the existing Assess logic instead of duplicating the rank-threshold maths. I still need to confirm that xpToGain and availableXpInCurrentRank at this point really give the XP exactly at the boundary, and that Assess reads only m_xp. A test should pin down an award crossing two ranks and check that the first rank-up's Max equals that rank's span. It should also check that a single rank-up is unchanged.